Group layers, service layers and other composite layers cannot be edited internally the way a map's top-level layer list can. Internal code cannot add, insert, remove or move their sublayers in bulk, look a sublayer up by ID, or batch several edits into one change. Because of that, the contents tree cannot reliably keep a composite layer's node in step with its sublayers. Composite layers should support the same internal operations as the map, and a loaded group node should redraw when its sublayers change.

Right now CompositeLayer owns a private BulkObservableCollection<Layer> and implements only ILayerContainer. It exposes the list read-only through Layers, wrapped in a ReadOnlyObservableCollection, and as a copy through GetSnapshot. Nothing outside the class can change that collection, and there is no internal route to it. The new contents-tree node for composite layers has to subscribe to the underlying list's CollectionChanged, so that a loaded node reloads its children and an unloaded one only refreshes its expander. Internal editing code also needs Add, Insert, Remove, Move, FindLayer and a Modify wrapper on group layers, not just on the map.

I don't want to write that logic a second time inside CompositeLayer. I'll hand the collection to a shared LayerContainerImpl built with the owning layer, and have _layers read from its Members. The internal operations are then explicit implementations of ILayerContainerInternal that just forward to it, and InternalLayers returns the raw collection. Because the implementations are explicit, the public surface of CompositeLayer stays as it is: Layers and GetSnapshot remain, and the new members are reachable only through the internal interface. One ordering detail matters in the constructor. The container has to be created before the read-only wrapper, because _layers now reads through it. I still need to check that ILayerContainerInternal extends ILayerContainer. The tree's LoadMapMemberChildren tests for ILayerContainer, and if the interface doesn't extend it, group layers would stop producing children.

Tests should cover the following. An internal bulk insert or move is reflected in Layers in the requested order. One bulk operation raises a single notification, probably carrying the bulk insert or move event args. FindLayer with recurse finds a sublayer inside a nested group, and without recurse it doesn't. A loaded group node in the tree reloads after a sublayer change.